Several local variables in the alarm and auto-setting classes have names that misstate what they hold. In the alarm-setting load routine, `_dirPath` uses a field-style underscore for a local. In the auto-setting load, `_dirPath` holds the full path to AutoSetting.xml, not a folder. In the start-time rounding routine, `strStartTime` is a DateTime, not a string. These names make the code harder to read and invite mistakes when someone edits it. The variables should be renamed to say what they really hold. Behaviour must stay exactly the same.

The alarm-setting loader builds a folder by combining `ConfigClass.SaveFolder` with `ConfigClass.GenbaName` and stores it in a local called `_dirPath`. It passes that folder to `AssistClass.OldSettingDel` with the pattern "AlarmSetting*.xml" and `ConfigClass.AlarmFile`, swallowing any exception. It then combines the folder with `ConfigClass.AlarmFile` to get the file to read. The value really is a folder, so only the leading underscore is wrong. That underscore is the convention for fields such as `_beep`, `_timer` and `_headerFormat`, and using it on a local suggests shared state that does not exist. I'm naming it `dirPath`.

The auto-setting loader also has a local called `_dirPath`, but there it holds the folder combined with "AutoSetting.xml". That is the path of a file, which is what `File.Exists` checks and `AutoDataSet.ReadXml` reads. This name is actively misleading, because a reader might append a file name to it again. `filePath` says what it is. The two methods do not share the variable, so each can be named for its own meaning rather than kept consistent with the other.

In the start-time rounding routine, `strStartTime` is declared as a DateTime. It starts as `firstTime.Date` plus `firstTime.Hour` hours and then has minutes added. When `t` is 1, it gets `min` added unless both `min` and `sec` are zero. When `t` is 10, it gets a flat 10, 20, 30, 40 or 50 depending on the band `min` falls in. The "str" prefix probably dates from when this was a string, and it now points the wrong way. `startTime` fits. I'll rename every assignment and the return together and leave the branches, bounds and AddMinutes amounts exactly as they are, because this pass is about naming only. Reshaping the cascade of ranges into arithmetic would be a behaviour risk that this task does not ask for.

All three are private locals, so nothing outside the methods can depend on their names, and no call sites or serialized formats are affected. The same kind of cleanup is happening in neighbouring classes: `s1`/`s2` become `genbaFolder`/`serialFolder` in the report sender, the timer handler `_sendTimer_Elapsed` becomes `_timer_Elapsed`, and `err` becomes `keepReading` where it actually means "continue the loop". Those are separate edits in their own files. The handler rename there has to update both the `Elapsed` subscription and the `Off` forwarder. Nothing in this file needs to change to match them.

Because behaviour must not change, a test should pin down the observable outputs rather than the names. The rounding routine should return the hour-truncated time plus the expected minutes for `t` of 1 and 10. Cases to cover are an exact hour, a value like 14:37:05 with `t` of 1, and each ten-minute band with `t` of 10. A missing AutoSetting.xml should leave the constructor defaults in place. An existing alarm file should still load after the old-file cleanup runs. A build is the main check that every reference has been renamed.